The test-case code still refers to enum members by spellings that the shared data-model enums no longer use. Examples are the rectified-voltage channel, the power-transfer phase type, the milli unit for formatting, and the volt measurement unit, and the same holds for several other enums. Until every reference matches the current members, the test cases do not build. That blocks the TPR compliance runs: Vr regulation, power-transfer phase lookup and load checks. The wanted result is code that builds and behaves as before, with each test reading the same channels and phases and reporting the same values.

In this test case the channel list includes MeasurementChannels.ch_Vrect next to ch_Current, ch_FOD, ch_Vcoil, ch_Vcoillow and ch_Vrectlow. The power transfer phase is found by filtering QIPhaseControl on Phase_Type.Power_Transfer_Phase. The Vr check formats its value with Units.Milli and records it under Measurement_Unit.V. The enum definitions now use different spellings, probably after a rename in the shared model. The rectified-voltage channel is Rectified_Voltage, the phase is Power_transfer_Phase, the unit is Units.MILLI and the volt unit is Measurement_Unit.Volt. So every one of these references breaks.

I could keep the old spellings alive by adding alias members with the same values to the enums. That leaves two names for one value, and ToString, report output and any serialization may then pick either name. It also hides which spelling is meant to be used. Updating each reference to the current member gives one spelling and keeps the fix at the call sites. The same treatment is needed in the sibling test cases. In those, Configure_Vrect and ch_Vrect both become Rectified_Voltage, Phase_Type.PowerTransfer becomes Power_transfer_Phase, and MsgDecodedEnum.ReferencePower, ComplianceSubtestEnum.None and EloadMode.CR move to their current names. Other files likely need the same sweep.

The riskiest part is that several channel values are cast to int and passed to RTDataManager.GetAverageValue. I have to confirm that Rectified_Voltage has the integer index of the channel the old names pointed at. Merging Configure_Vrect and ch_Vrect into one member assumes they were always the same physical channel, and that needs a look. I leave ch_Vcoillow and ch_Vrectlow unchanged, which assumes they still exist under those names. Measurement_Unit.Volt may also print differently from the old V in reports, so the report output needs checking.

Beyond a clean build, a test should pin down three things. The channel list keeps its order and its integer channel indices. The power-transfer phase filter still finds the same phases as before. The Vr measurement entry keeps its name "V(r)", its timestamp and its value, and carries the expected unit string. The 4.1 to 4.3 V limit comparison should produce the same INCOMPLETE or pass results for the same input data.